The mail service test covers only the direct link to a user's alias list. It does not cover the other way in: the "User Aliases" action on the site admin's user actions page. For user mp2-ann, that action should be offered, should lead to ListUserAliases.aspx for her, and the page it leads to should still be refused. The test should also pin down which refusal comes back.

Right now the test logs in as adm-mp2 and shows that fetching ListUserAliases.aspx with vscid and vscuid is refused with "The service is currently disabled". The same page can also be reached from siteadmin/users/user_actions.aspx, and that route is untested. I get Ann's numeric user ID through web.Engine("adm-mp2", "pw").GetUserInfo for "mp2-ann" and open her actions page. I check that the page text contains the "Actions for Ann Mail mail User Aliases" label.

The action is a WebForms postback link, not a plain href. So I pull the event target out of the __doPostBack call with a regex, matching the HTML-encoded &#39; quotes. Before posting, I strip the name attributes from the page's own hidden __EVENTTARGET and __EVENTARGUMENT fields. That keeps the form from sending those fields twice alongside my explicit values. After the post, Location must point to ListUserAliases.aspx. I then fetch that location, trimmed to start at "siteadmin/". I expect it to be refused with Missing and not with the disabled message, probably because the redirect carries different parameters than the direct link. That refusal text still needs a look.